When a versus game ends and a player opens that finished game from their game list, especially after restarting the app, they cannot easily play the same opponent again. They should be offered a rematch. Choosing it should start a new game against the same opponent and leave the finished game in the list as it was. After the first turn is submitted, the new game should show up as a separate entry with the other player's turn pending. Without this, players who want to keep playing have to find and invite their opponent again by hand.

The existing versus tests cover sending an email invite, accepting it, and moving through rounds via VersusGameOver.instance.OnRoundOver. None of them follows a game past its end. I need to look at how NewAsyncGameMenu.GameSelected handles a BSGame whose IsGameOver() is true, and how VictoryDefeat shows for it. It probably shows a result screen with no way forward, and after a restart it probably loses track of who the opponent was. The rematch needs the other player's uuid, and the finished game record should hold that as OtherUuid. So the rematch should build its opponent from the stored game record, not from any live session state that disappears on restart.

I want the rematch to reuse the normal new-game path rather than reset or reopen the old game. Concretely, VictoryDefeat.Rematch should set up a multiplayer session with Game null and Opponent set to the same user. From there the ordinary first-turn submission creates a fresh game. The alternative is to reset the old BSGame's state in place, which would wipe the history and confuse the opponent's list. A fresh game keeps the old record untouched. The rematch button (rematchBtn) should appear only when the finished game has a known opponent.

The edge cases need care. The player opening the finished game may be the winner who never started the original game: Eve was invited by Bob and won on her own turn. That means the opponent must come from the game record, not from who sent the invite. A restart in between has to keep working, since nothing from memory can be relied on. The first turn of the rematch must go through the usual submission, so the game shows as the other player's turn. I also need to check whether VersusGameOver.OnGameSubmitted callbacks interfere, and stub them out in the test.

The test should walk through that whole story. Bob invites a brand-new email and plays a turn. Eve logs in, accepts, and wins. She restarts, opens the finished game, and sees the rematch button. She takes the rematch and the session's opponent is Bob. After she submits a first round, there are exactly two games. The new one, with a uuid different from the old one, has Bob as OtherUuid and sits in the TheirTurn sublist.